In DeadTurretWarning, the boolean that controls whether the dead-turret icon gets drawn this frame is called `facing`. It has nothing to do with which way anything faces. It only carries the on/off state of the blink. Give it a name that says what it means, so the GUI code is easier to read and maintain, without changing behaviour.

The GUI method projects a position, offsets it from screen centre and clamps it to the screen edges using `s` and `h`. It then sets a flag to true and clears it whenever `Mathf.Sin(NetworkManager.time * Mathf.PI * 2.0f)` is greater than zero. The icon is drawn only while the flag holds, so the flag is just a blink toggle. Calling it `facing` suggests a direction or camera-facing check, which could lead someone to "fix" it into a dot-product test. Renaming it to `visible` says what it really means.

This is a purely local rename. The variable's default, its assignment and its use in the drawing condition all change together. The sine condition and the clamping arithmetic stay as they are. No other code refers to a local, so nothing else has to change. The icon should still blink exactly as it does now.